User passwords, and the administrator password from initial setup, are stored as text encrypted with the application's fixed key, so anyone holding that key can get the passwords back. They should instead be kept as salted one-way hashes. Users whose passwords were saved by earlier versions must still be able to log in, and their stored passwords should be converted to the new form without anyone having to reset them.

Right now the login handler encrypts the entered user name and password with INIT_KEY and looks for a record whose stored name and password strings equal those encrypted values. That only works because encryption is deterministic. Once a password is stored as a hash with a random salt, I cannot build the expected string from the input in advance. So I keep the name match as it is, and for the password I call a verify routine on each candidate record, passing the typed text and that record's stored string. The verify routine reads the salt from the stored string. If the stored string has no ':' separator, it falls back to the old encrypt-and-compare check. Base64 does not use ':', so that test probably tells an old value from a new "salt:hash" value reliably.

After a successful login, if the record still holds the old form, I hash the typed password and write it back with CommonClass.changeUserPassword. This moves existing users over without any separate migration step. Its return value is ignored. If the write fails, the login still goes through and the old value keeps verifying next time. The hashed string has to fit the 128-byte field. It also has to go through the same Encoding.ASCII and TrimEnd('\0') handling as before.

The user-edit form, initial setup, and password change need to produce and check hashes in the same way. A test should put an old encrypted password into userdata.dat and log in with it. It should then confirm that the stored value now contains ':', that the same password still logs in, and that a wrong password is rejected.